When a Sepehr retrieve response includes a passenger that has no passport data, building the retrieved ticket list fails instead of returning the tickets. Such passengers should still appear in the result, with their tickets listed and the passport number left empty.

The query builds `result.Tickets` by flattening `PassengerList` into one `RetrievedTicketDTOModel` per segment. It already tolerates a missing `Response` or `PassengerList`, which leaves Tickets null, and a null `SegmentList`, which falls back to `Enumerable.Empty`. But it reads `passenger.Passport.Number` directly. For a passenger whose `Passport` is null, probably a domestic traveller, a null reference is thrown while the projection runs. That aborts the whole list, not just that passenger.

The fix I want is a null-conditional on `Passport`, so `PassportNumber` becomes null for that passenger. The surrounding code already treats missing data this way, so an empty string or skipping the passenger would not fit. I also update the comment that says Passport is read without a null check. The ordering by `AgeType` and the null-versus-empty behaviour for Tickets stay as they are. A test should cover a mixed passenger list where one passenger has no passport. It should check that every segment's ticket is returned and that this passenger's `PassportNumber` is null.